GetMessageGroup returns an empty string whenever the message table's Name column is stored as text or as any numeric type other than a 32-bit integer, even when a row has the right code. It should find the row regardless of how the column is typed.

Right now the loop calls rtrecord("Name").Equals(msgCode). That compares a boxed value to msgCode, which is probably an Integer. Object equality checks the type as well as the value, so a Name cell holding the string "12", an Int16 or an Int64 never matches 12. The function then falls through with "". GetLabelRecord reads Name as text, so the two lookups disagree on the same kind of table. I will compare both sides through ToString, which matches that convention.

I could convert the cell with CInt instead, but it throws on DBNull or non-numeric text, where ToString just gives a non-matching string. The catch is that text comparison is literal, so a padded value like " 12" or "012" still will not match. There is still no Exit For, so the last matching row wins. The group name still comes from mLanguage.

A test should check three things. A text column containing "12" and an Int32 column containing 12 should both resolve for code 12. When two rows match, the later one's group should win. When no row matches, the result should be "".